The 3.1 database updater cannot read or write the TransferMoney table. Its table adapter has blank table mappings, a blank SELECT, blank INSERT, UPDATE and DELETE statements, and parameters with no names or source columns. Filling it returns nothing useful, and saving it targets no table, so transfer records cannot be carried through the 3.1 patch step. The adapter should load all seven TransferMoney columns and save inserts, updates and deletes back to the file. It should also guard against stale rows, including rows whose original values are null.

Right now the TransferMoney adapter in Patch0301DataSetTableAdapters has its full structure in place, but every text in it is empty. The DataTableMapping has an empty SourceTable, DataSetTable and column pairs. The delete, insert and update commands have empty CommandText. Each parameter built by AddCurrentParameters and AddOriginalParameters has an empty name and an empty source column. The single select in the command collection is empty, and Update(Patch0301DataSet) passes "" as the table name. The types, precisions and row versions are already set, and so are the SourceColumnNullMapping flags, so the layout is known. Only the names are missing, and without them the adapter cannot bind to anything.

The fix is to fill in those names consistently. The mapping goes from "Table" to "TransferMoney", and each of TransferID, TransferDate, FromAccountName, ToAccountName, Amount, EmployeeName and Remarks maps to itself. The select reads those seven columns from TransferMoney, and Update(dataSet) targets "TransferMoney" so the adapter finds the right DataTable. Current parameters get the column names, and original parameters become Original_X and IsNull_X, all pointing at their real source columns.

Order matters here more than names, because OleDb binds the `?` placeholders by position. The insert has seven placeholders, matching the seven current parameters. The delete has thirteen: the TransferID key, then an IsNull flag and an original value for each of the six other columns. That matches AddOriginalParameters exactly. The update has seven SET values followed by the same thirteen WHERE values, for twenty in total. This is why the existing comment says every original index shifts by 7. I have to write the WHERE clauses in the same column order that the parameter helpers use, otherwise values land in the wrong slots without any error.

There is a more generic way to do this, which builds commands from whatever columns the data table holds and updates by primary key. I am not switching this adapter to it. This adapter already encodes full optimistic concurrency: the delete and update match on every original value, not just the key. It also already carries column-specific typing, with TransferDate as a Date and Amount as Numeric with precision 11 and scale 2, so the largest amount is 999,999,999.99. Filling in the existing shape keeps that behaviour. Rewriting it would change how conflicts are detected.

The null case needs care. Each nullable column is matched with `(? = 1 AND col IS NULL) OR (col = ?)`, and the Integer flag parameter has SourceColumnNullMapping set to true. The adapter then supplies 1 when the original value is null, so rows with an empty Remarks or EmployeeName still match. TransferID has no such flag, because it is the key and is compared directly. The statements quote names with backticks, while the select uses bare names. Both should be fine for these identifiers, but it is probably worth checking that none of them collides with a reserved word in the provider.

A test should fill a TransferMoney table from a 3.1 fixture file and check that all seven columns arrive. It should then insert a row, edit one, delete one, call Update, and re-read to confirm the results. It also needs to cover a row whose Remarks is null being updated and deleted, and an amount at the 999,999,999.99 bound surviving a round trip. Finally, a row changed in the file after it was filled should fail to update instead of being overwritten. Other adapters in this namespace probably share the same blank pattern and need the same check.